The dock and analyzer diagnostics have several faults. Column widths parsed from the device listing come out one character too narrow, so values are cut off. The ETag WMI provider installer never extracts, so the provider can't be installed automatically. The execution-policy logs are not picked up in the archive. Running the checks also changes the machine's PowerShell execution policy for good. And the script output may be incomplete when the process exits. All five need fixing so the collected data is complete and the user's system settings are left as they were.

In the PNP header parsing, each column length is `iLen - i1`, and then `i1` moves to `iLen + 1`. The next column's start is therefore one past where the previous boundary sat, and every column after the first loses a character of width. Setting `i1 = iLen` makes adjacent columns meet with no gap, which fits how `iLen` is used to end the previous column. A test should feed a fixed header with known column positions and check that every entry in `lstLen` equals the real column width and that the last column's value is not truncated.

`InstallETagWMIProvider` asks for the resource "MimeRa.Tools.Dock.HP_DockAccessoryWMIProvider.msi". The file's namespace is `MimeRa.Systems.Tools`, so the manifest name probably starts with that. The lookup misses, no file is written, and the code logs the failure. I'll use the name with the full namespace. It is still worth checking the actual manifest resource names to confirm this.

The execution-policy log is written as `PSExeFileName` by the PowerShell session. The archive step looks for it under `toolPath`, but the session likely runs beside the temp script. So in `GetDockChecker`-style and `GetAnalyzerChecker` code I'll build the path from `Path.GetDirectoryName(strTempFile)` and `strTempFile1`, the folder where the file really lands. I still need to confirm that the working directory matches that folder.

The policy line currently calls `Set-ExecutionPolicy RemoteSigned -Force` with no scope. That changes a lasting scope on the user's machine, which a diagnostic tool should not do. Adding `-Scope Process` limits the change to the spawned shell, and the `Get-ExecutionPolicy -l` listing still records the original state. Last, when `WaitForExit(timeout)` returns true, redirected output may not be fully drained yet. Calling the parameterless `WaitForExit()` inside that branch waits for the streams to finish before `ExitCode` is read and the logs are used. The timeout behaviour stays as it is.